The domain business objects raise property-change notifications through a short alias, jl, instead of the label type's real name. Anyone reading a setter has to look elsewhere to find out what jl is, and the rations file and its siblings in sales and livestock each rely on this. Property-change calls should name the label type directly across these classes, with no change in behaviour.

Each setter in the rations item class follows the same pattern. It returns early when the value is equal, stores the new value, and calls OnPropertyChanged with a label from jl. IdItemDeEstoque also raises notifications for ItemDeEstoque and IdItemDeEstoque and clears the cached itemDeEstoque. The jl alias is probably declared somewhere in the file and stands for the label type, most likely JsonLabels in the Constants.Enums namespace. I want every call to name JsonLabels directly and to import Constants.Enums at the top of the file. Keeping the alias in one place and renaming it elsewhere would leave two spellings for the same thing, so I will replace it everywhere.

This is a mechanical replacement, so every label has to keep its exact member name: IdInventario, ItemDeEstoque, IdItemDeEstoque, Consumo, Valor, and in the other classes names like LocalDePecuaria, Repositorio and owner. Otherwise the notified property names change. The guards, including Decimal.Equals on Consumo and Valor, stay as they are. If any jl alias directive still exists, I need to check whether it should go. I also need to look through the rest of the project for other jl uses so that none is left half-converted.

A test should set each property and check the exact PropertyChanged names raised. It should also check that setting IdItemDeEstoque raises both names and that the cached item loads again afterwards.